The daily spending limit controller has its own hard-coded database server, database name, user and password. It should use the same shared connection settings as the rest of the portal, so one configuration change reaches every page. Separately, a daily limit that a parent enters with a comma as the decimal separator should be stored as the intended decimal value.

GunlukLimitController declares ServerName, DataBase, DbUser and DbUserPw as const strings with literal values. These point at a different instance and catalog than other controllers use. Those controllers are moving to SQL.DatabaseIp, SQL.DatabaseName, SQL.DatabaseUserName and SQL.DatabasePassword. I'll keep the four field names so every existing use in the class still compiles, and only change their source. Because a const needs a compile-time value, they become static readonly fields initialised from those SQL members. Another file changes `using Belribex.WebTools.Classes.dbStruct` to `using static`, which suggests dbStruct is a type and not a namespace. I'll do the same here so StDbParamList still resolves; that still needs a check at build time.

The second issue is GUNLUKLIMIT. The value comes in as a string and goes straight into the insert parameters. A Turkish user types something like "50,5", and the database probably reads that wrongly or rejects it. Replacing "," with "." before adding the parameter fixes the common case. It does not handle a value that also has thousands separators, such as "1.250,00", and I'd rather not guess at that. A test should insert a comma-decimal limit and confirm the stored value. It should also check that the controller connects with the shared settings.